The project does not build. CYVETOTextBox declares the test autofill contract IAutofillControl through CYVETO.Sys.XamlPrizpusobeni, but the file that defines those interfaces does not compile yet. The text box needs to compile again and keep its text and focus behaviour, so that work on the controls can continue.

CYVETOTextBox derives from CYVETOUserControl and also implements IAutofillControl, which it gets through a using of CYVETO.Sys.XamlPrizpusobeni. The source file for those interfaces still refers to DefiniceSestavy and to two AvisME types that are not available, so the interface cannot be resolved and the text box breaks the build. The members the contract asks for already exist on the class. I drop the interface from the base list and remove the using, and keep those members so the class can declare the contract again once the interface file compiles. The summary comment records this, including what the interface file is still missing. Stubbing the missing types instead would hide the real gap.

In another file, the using of CYVETO.AvisME.tCisnik_Sumy_OdberatelUtility goes away for a related reason. Any code that casts the text box to IAutofillControl still needs checking, because the class is not sealed, so that cast still compiles but will fail at run time. A test should check that CYVETOTextChanged still tells a change made through the Text setter apart from one made by the user, and that CYVETOLostFocus still fires when focus leaves the field.